When an AI project places narration on the timeline, nothing gives the time the narration really takes. It ignores the chosen speech speed, and it has no answer when the audio has no probed length. Narration clips should get a sensible length from the source audio. Without one, it should be estimated from the script, then scaled by the speed so the timeline matches playback.

The timeline layout for generated narration needs two numbers: how long the speech is in its source, and how long it occupies when played at the project's speech speed. I'm adding two static helpers next to the track-insertion code in MainWindowViewModel. The first prefers MediaAsset.Duration when it is present and greater than zero. Otherwise it falls back to a word count of the text, split on whitespace with empty entries dropped, at 2.5 words per second. That estimate is rounded to three decimals and held to at least one second, so an empty or null script still yields a usable clip. Using the probed duration first matters because a word estimate is only a guess.

The second divides the source length by speechSpeed, clamped to 0.1–4.0 so a zero or absurd speed can't explode or collapse the clip. The result is rounded to whole milliseconds. Call sites still need a look to use the new helpers. Tests should pin down: a probed duration wins; a zero duration or a missing one falls back to the estimate; empty text gives one second; 6 s at 1.5 gives 4 s; speeds outside the range are clamped.